When the hookshot's hook hits something, it stops in the wrong place. It lands a full frame's step past the contact point, which can put it inside or beyond the wall or post. And when a single step sweeps across several colliders, it reports whichever one the cast happened to list first, not the one it actually reached first. The hook should stop where it touches the nearest thing it can hit. It should report that thing to the master. Triggers that are neither Damageables nor HookshotPosts should still be passed through.

Each fixed step, the arrow sphere-casts ahead by speed times fixedDeltaTime. It moves the full step before it looks at the hits. It then walks the hits in array order, skips itself, the player and plain triggers, and calls master.Hit on the first one left. That has two faults. The position handed to Hit is the end of the step, not the point of contact. And SphereCastAll gives no promise about order, so the hook can grab a collider behind a nearer one.

I'll filter the hits first, folding the trigger check into the skip condition. From what is left I'll pick the one with the smallest distance. If none qualifies, the arrow moves the full step as it does now. If one does, it moves forward by that hit's distance only, stops flying, and reports it. It counts as grabbable if the collider has a Damageable or a HookshotPost, and the Damageable is passed along. I'm using the cast distance rather than the hit point, because the distance keeps the sphere's centre on the flight line. The hit point lies on the collider's surface.

One edge case: a sphere that already overlaps a collider at the start of the cast reports distance zero. The hook then stays put, which is the right outcome. The master's draw-back code should still be checked against the new stop position. A test should fire the hook at a post with a box collider a few units ahead. It should check that the player is pulled to the post and that no errors are logged.